The test class summaries name their scenarios by opaque codes like J23, J27 and J32. These codes mean nothing to someone reading the test file. Each summary should instead describe in plain words what the class covers, so the tests read on their own.

The summary on UnitsTests lists its scenarios as J23 fuse, J24 evolve, J25 sell, J27 unit slots and the squad, and J32 through PlayerData's spend. The J-numbers point into some outside scheme that the file never explains. The last item is the worst case: "J32 through PlayerData's spend" tells the reader nothing unless they already know that J32 is the split of a price into steel and gold. I'll drop the codes and state the content directly: fuse, evolve and sell; unit slots and the squad; and steel and gold spent through PlayerData.

The parenthetical details stay as they are: the Player operations on the offline server, PlayerData swaps sent with a base update, and the slot rules of BaseEditorFunctions. They already describe the actual mechanics. The same kind of cleanup applies to the other test classes' summaries so that the wording is consistent across them. This only changes documentation comments, so behaviour is unaffected and no test needs to change. The one thing to confirm is that the file still builds.